Spreadsheet exports to CSV break whenever a cell contains a double quote. Every value is already wrapped in quotes and joined with semicolons, but a quote inside the text is written as it is. A product name like 24" monitor ends its field early, and whatever reads the file next gets shifted or broken columns. This happens both when the CSV is saved to disk and when it is built for upload, in the header and in the data rows. The exported file should stay valid CSV for any cell text, with quotes inside values kept in the data.

Both export branches build each line by hand. For every column up to kolumnaRow they append a quote, the cell's Value and a closing quote, and put a semicolon between columns. In the disk branch and in the data rows of the upload branch, the Value object goes straight into the string concatenation, so an empty cell becomes an empty field. The upload branch's header calls Value.ToString() explicitly. Semicolons and line breaks inside a value are already handled by the surrounding quotes. An embedded quote is the one character that escapes them, and the standard CSV rule is to double it.

The smallest fix that keeps the hand-built format is to turn each value into text and double every quote before wrapping it. For the cells that were concatenated directly I use Value?.ToString() followed by the quote replacement. A null cell then still gives null, which concatenates as empty, so empty cells export exactly as before. The text itself also stays the same, because concatenation already used ToString. In the upload header I add the replacement to the existing ToString() call and leave the rest of that line alone. A shared helper or a CSV library would be tidier. However, the four sites are short and alike, and changing how the writer is set up is more than this needs.

The comment above the disk header loop should now say that embedded quotes are doubled, so it still matches the code. A test should check several cases. A cell with text such as 5" x 3" should come out as "5"" x 3""". An empty data cell should still give "". A value with a semicolon should stay inside one field. The header and data rows should be checked in both branches, and read back with a standard CSV parser to confirm the column count and the original text.